Uploaded files are saved without being checked against the allowed types and maximum size that callers pass in, so unwanted or oversized files get through. Modern .xlsx workbooks are also not recognised as Excel. Both upload paths should reject invalid files before saving, and .xlsx files should count as Excel.

Both upload methods in this helper take `tiposPermitidos` and `pesoPermitido`. The first fills them with defaults (`_pesoMaximoPermitido` and `TipoArchivoPermitido.Todos`), but nothing then enforces them. The code goes straight on to build the Archivo object, or in the second method to call `SaveFile(archivo, carpeta)`. So the limits have no effect. I plan to run `ValidateFile(archivo, tiposPermitidos, pesoPermitido)` at the top of each path, after the defaults are applied, and return its Transaction unchanged when the state is not `TransactionState.SUCCESS`. The caller then gets the validator's own error state. Returning early, rather than throwing, fits how these methods already report results.

The Excel content types only list the legacy `application/vnd.ms-excel` and the macro-enabled variant. A normal .xlsx is therefore rejected once validation is live, so I am adding the openxmlformats spreadsheetml MIME type. In the second method, `pesoPermitido` may still be null at that point, so I need to check that `ValidateFile` handles null. Tests should cover an oversized file, a disallowed type, an .xlsx under the Excel filter, and a valid file that still saves.